The event score ranking select screen is out of step with the shared flow, wipe and dialog APIs. It compares the wipe play mode and the dialog touch result against values the current TortezaWipeManager and TortezaDialogManager no longer use. It also has no local names for the TortezaFlowBase.m_mode states. The screen should follow the same conventions as the other flow screens being updated, so that it builds and behaves consistently.

Right now PelsanexFlowEventScoreRankingSelect checks `m_wipe_manager.GetPlayMode()` against `TortezaWipeManager.eWipePlayMode.eWipePlayWait` before it calls `WipeOutPlay` once the connection reaches `eConnectStat.eEnd`. Its error dialog compares `GetTouchResult()` with `(int)TortezaDialogManager.eResult.eResult_OK_Close`. The other flow screens are moving to `TortezaWipeManager.eWipeMode.in_anim` for the "wipe is covering the screen, play it out" check and to `TortezaDialogManager.C_YES` / `C_NO` for dialog results, so this file should do the same. I want the wipe-out to fire in exactly the state the other screens use, so a stale wipe does not hang when auto-cancel is on. The OK on the error dialog should also match the same constant the dialog manager returns. I still need to confirm that C_YES is what a single-button OK dialog reports.

I'm also adding a private `eMode` enum that maps names onto the base class's `MODE_IN_ANIME_WAIT`, `MODE_IN_ANIME_END`, `MODE_OUT_ANIME_WAIT` and `MODE_OUT_ANIME_END`. That keeps the mode names readable here without defining new values that could drift from TortezaFlowBase. Sibling screens declare this as static classes of int constants, and I still need to check how this enum is meant to be used against `m_mode`. A test should show that entering the screen with a wipe in `in_anim` and auto-cancel set triggers `WipeOutPlay`. It should also show that tapping OK on the error dialog plays the `cmn_ok_s` SE.